The method-invocation helper that serves results from HttpRuntime.Cache has leftover clutter: an unused local read of the cache entry, and a redundant null-to-null ternary and separate null initialisation around the reflective call. It should read cleanly and keep exactly the same behaviour.

Right now the helper builds a cache key from the method name and parameters, then reads HttpRuntime.Cache[cacheKey] into a local `o` that nothing uses. The following check and return read the cache again anyway. Further down, `results` is declared null and only then assigned from mi.Invoke, which is passed `parameters != null ? parameters : null`. That expression always yields `parameters` unchanged. I'll drop the unused local and call mi.Invoke(instance, parameters) directly in the declaration. This is part of a wider tidy-up that also touches callers and doc comments elsewhere.

I'm deliberately not switching to a single cached read stored in a local. That would change how the code behaves when an entry expires between the check and the return, and this pass is meant to be a pure no-op. A null `parameters` still reaches Invoke as null, as before. The later caching condition still checks attrib, results and the absence of an existing entry. A test should confirm that a second call with the same arguments returns the cached object, and that a parameterless method still works when null is passed.